In the stage-flow tests, the battle helper can leave the tutorials unfinished, but no test needs that. The spare switch makes the helper harder to read and invites battles that stop on tutorial prompts. Every battle a stage-flow test starts should begin with the tutorials done.

Today the Battle helper in StageFlowTests takes a stage and a tutorials flag that defaults to true. When the flag is set, it marks three tutorials finished before clicking Btn_start: player move, big skill and main button. The flag only matters if some caller passes false. Probably none does, or none needs to, since a test of stage flow would only stall on tutorial prompts. I still need to check the callers before I drop the parameter. Any call that passes the flag must be changed at the same time, or it will no longer compile.

I'm removing the flag rather than keeping it as a dead default, so the helper does one thing. It boots a new save, moves to the requested stage if that stage is not 1, marks the three tutorials done, starts, and returns the data. The comment should say that too. The stage parameter, the splash wait and the return value stay the same. A test using a later stage should still reach its battle with no tutorial prompt showing.